Phone-number PIX keys are exported wrongly when the area code is 55: a number such as "(55) 99876-5432" is treated as already carrying Brazil's country code and goes out without it. Such keys should get the "+55" prefix like any other national number.

Right now ObterChavePix strips punctuation from the phone key. It leaves off the "55" country prefix whenever the first two digits contain "55". With a two-character substring, that only happens when the number starts with "55". A local number whose area code is 55 therefore looks exactly like an international one, and it is exported without its country code. Substring(0, 2) also throws on a key shorter than two characters. The real signal is length. A national number has at most 11 digits, so only something longer that starts with "55" can already carry the prefix. I'll check Length > 11 together with StartsWith("55"), which also avoids the Substring call. The doc comment above the method needs to describe the new rule.

The same ternary appears in the other DDA exporters, and their comments should match, so I'll change them all together. Tests should pin down four cases: "(11) 98765-4321" becomes "+5511987654321", "(55) 99876-5432" becomes "+5555998765432", an already-prefixed "5511987654321" stays "+5511987654321", and a 10-digit landline starting with 55 still gets the prefix.